The endorser copies its encoded result into the caller's raw buffer with no idea how large that buffer is, so a big image can write past its end. Callers need to pass the buffer's capacity and get 0 back, with nothing written, when the result does not fit. Separately, asking for 1-bit output from a colour image other than 8-bit indexed (24-bit RGB, for example) does not go through the conversion branch, so the output can come back mislabelled. The unsupported-output-type path also leaves resources open.

Today convertImageDraw and convertImage take a byte* and copy every byte of the endorse result into it in a loop. The buffer's length is never passed, so the loop trusts that the caller allocated enough. A larger-than-expected TIFF or JPEG simply runs off the end of native memory. I'll add an outputSize parameter to both interface methods, placed right after outputImage, and have each implementation compare output.Length against it before copying. If the result is too big I return 0, which callers already treat as failure, since an empty result from the unsupported-type path also yields 0. I prefer this to truncating, which would hand back a corrupt image, and to returning a negative required size, which would change the meaning existing callers rely on.

The depth check in endorse decides when to run the bitonal/greyscale conversion. For the 1-bit target it only matches Format8bppIndexed and Format4bppIndexed, so a 24bpp or 32bpp source with outDepth 1 skips conversion, and the result is probably not really one-bit even though the caller asked for that. Rewriting the test as "pixel format is not 1bpp indexed and outDepth is 1" covers every non-bitonal source. The 8-bit and 4bpp arms stay as they are.

In the default branch of the output-type switch the method returns an empty array but leaves img and tiffStream undisposed. I'll dispose both before returning. Because of the signature change, every caller has to pass a size: the command-line tool passes output.Length and the tests pass buffer.Length. In other files the seek-from-end arithmetic in the LibTiff stream wrapper gets fixed, and the font measuring now uses the source image's resolution instead of a fixed 200 dpi, with the StringFormat disposed.

Tests should pin down three things. First, a convertImage call given a size smaller than the real output returns 0 and leaves a sentinel byte at that index untouched. Second, a 24bpp RGB image requested at depth 1 yields pixel data matching the expected bitonal rendering, allowing for a 0 return where GDI is unavailable. Third, the existing round-trips across output types still decode at the original dimensions, and the unsupported-type and bad-input cases still return 0.